The match tests leak state from one test to the next. After a test runs the island scene, GridHandler.initializing, StartMatch.matchStarted and MapScript.toggleMap stay set, so a later test can begin with the grid still "initializing" or a match already started. The spectator flow is also under-tested. When a spectator watches someone, the test never checks the players-remaining count on the spectator HUD. Each test should start clean, and the spectator's remaining-player display should be verified.

MatchTests derives from World, loads "GameIsland", builds the manager with its SpectatorController and CircleTimeDisplay, and then drives a match. Scripts in the scene set the static flags GridHandler.initializing, StartMatch.matchStarted and MapScript.toggleMap, and nothing resets them. Each test class instance is disposed after its test, so I will override Dispose and clear those three flags there. That is the natural place, and it works even when a test fails partway through. Resetting them at the start of each test in the constructor would also work, but the leftover state belongs to the test that created it. Whether World's Dispose already does something I need to chain to still needs a look.

For the spectator check, the manager's PlayersRemainingDisplay needs a text to write into, so I will give its playersRemainingSpectatorText a Text next to the storm time text. The count comes from each player's "remaining" custom property. In the real game PlayerBase marks itself remaining in the lobby. The test skips the lobby, so it has to set that property itself. The local player is remaining unless it joins as a spectator, and bob is seated with "remaining" true.

The test should pin down that the spectator text reads "2" while the spectator watches bob, before carol drops out. A spectator must not count itself. The later part of the test, where carol's "remaining" goes false, is already in place and will exercise the change in the count.